The section collection in the print job code no longer compiles against the reworked print job interfaces: pages, page collections and the shared printable-collection contract. It needs to fit in again as a child of a page and as a printable collection of sections, and to use the current length-type names. Until it builds, layouts with nested sections cannot be rendered or saved to XML.

SectionCollection already has an explicit IChildOf<IPage>.SetParent that forwards to base.SetParent, but IChildOf<IPage> is not in its list of implemented interfaces, so that member is rejected. It also does not satisfy the collection contract's CreateSvg, which returns an IEnumerable<ISvgPage>. The class's own CreateSvg yields one page, and ISectionCollection probably now inherits IPrintObjectCollection<ISection>. I add IChildOf<IPage> to the declaration and implement the interface's CreateSvg explicitly, wrapping the single page in a one-element array. That is simpler than changing the public CreateSvg signature, which other callers probably depend on. The length switch uses VariableLengthType.AbsoluteValue, and that member is now called Absolute. I rename the case and keep the same checks for values below 0 and equal to 0.

WriteXml calls writer.AddItem(ITEMS, this). Because the collection is both a section and an enumerable of sections, the generic argument is probably ambiguous, or inference picks the wrong overload. Naming ISection explicitly makes it write the items. A test should check that CreateSvg through the collection interface returns exactly one page. It should also check that an XML round trip keeps the items, and that a zero or negative absolute length still throws.